In the face-detection drawing helpers that outline the kidney and liver regions (the bottom and side kidney patches and the left and right liver patches), the local lists of points fetched from the landmark data are named `get` and `get2`. These names say nothing about what the lists hold or which side they belong to, which makes the drawing code harder to read and review. The lists should have descriptive names that make the left/right pairing obvious. Behaviour must stay exactly the same: the same regions are drawn with the same names and organ types.

Each of these methods builds one or two lists of `FaceDetectLandMark` keys, calls `PointUtils.GetPointsByKeys` with the face data, and hands the result to `DrawCustomRect` together with a region name such as "shen_side_left" or "gan_right" and an `OrganType`. The results land in locals called `get` and `get2`. `get` reads like a method name, and `get2` hides the fact that it is the list for the right-hand keys. The key lists already use `keys` and `rightKeys`, so the point lists can follow that pattern.

I'll rename `get` to `points` and `get2` to `rightPoints`, matching `keys` and `rightKeys`. I could rename both to `leftPoints`/`rightPoints`, but the left key list is still just `keys`, and `DrawShenBottom` has only one list with no side. Renaming the key lists too would widen the change for little gain. `points` for the primary list and `rightPoints` for the mirrored one is consistent across `DrawShenBottom`, `DrawShenSide` and `DrawGan`.

These are method-local variables, so nothing outside the methods refers to them. I still need to check that no other local in `DrawGan` is already called `points` or `rightPoints`, because a clash would stop it compiling. The part of `DrawGan` that draws the middle liver patch from the nose points and the `InitCrossPoint` cross points needs the most care. The region strings, organ types and call order stay the same, so drawing output should not change. No new test is needed beyond the existing build. If there is a visual or snapshot check of the drawn regions, it should still produce the same shen and gan rectangles.